When I edit an LC2 logger's settings, choose 16000 readings on the Memory tab, and then save while another tab such as General is showing, the choice is lost. The saved logger does not keep the 16000 readings I picked. Saving settings should store what I picked on the Memory tab no matter which tab is open at the time. A settings save should also leave other stored logger choices alone, such as the export's "Add column header to export" option. Losing these quietly means the logger is configured differently from what I set.

In the memory pane, getTotalReadings counts the 8K and 16K radio buttons only when they are both Visible and Checked. Otherwise it parses the totalReadingsType string that setLoggerModel sets for fixed-capacity models. The Visible check was meant to ignore a Checked state left over from an earlier RU selection. Visible is probably false whenever the Memory tab page is not the one shown, and also when the dialog is never displayed, so a save from the General tab skips the radio buttons. It then falls back to whatever string is in totalReadingsType. For LC2 that string is probably stale or empty, and the 16K pick is dropped.

The fix is to decide by model, not by visibility. The buttons should count only when totalReadingsType is empty, which is the case for models whose radio buttons give the total. Fixed-capacity models keep the string from setLoggerModel, so the guard against leftover RU state stays in place. For this to work for LC2, setLoggerModel's LC2 branch has to clear totalReadingsType, because that branch shows the radio buttons. I could instead switch to the Memory tab before saving, but that ties correctness to the UI state and does nothing for a dialog that is never shown. I also need to update the field's doc comment, since it describes reading back only when no button is visible.

For the tests I add a helper. It sets up an LC2 logger with a 60-second single interval and a chosen file-header flag, then opens the properties dialog without showing it. It applies an edit, calls saveDataLogger, and reloads the logger from disk. One test checks the 16K button and expects RT_16000. The other changes nothing and asserts that IsWriteFileHeadersEnabled is still true after the save.